In MouseLook, the local variable that holds the camera's proposed Euler angles is called `mult`. It is built from the current local Euler angles plus the mouse deltas, clamped, and then applied to the transform. The name suggests a multiplier, which makes the clamping logic harder to read and review. Give it a name that says what it holds. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names across the scripts.

Right now the update builds a Vector3 called `mult`. Its x is the transform's local Euler x plus `CameraAngleY`, its y is the local Euler y plus `CameraAngleX`, and its z is the current z. The x component is then clamped so values between 50 and 180 snap to 50 and values between 180 and 290 snap to 290. The y component gets the same treatment with 115 and 230. When `canCenterView` is false, the vector is assigned back to `localEulerAngles`. Nothing in this is multiplied, so the name misleads anyone trying to follow the angle limits. I'll rename it to `lookAngles`, which describes what it holds: the target look orientation in Euler degrees.

This is a pure rename. I could also pull the clamps into a helper or swap the nested ternaries for clearer code. That would change the structure, though, and risk small behaviour shifts at the boundary values, such as exactly 180. Those belong in a separate change. The variable is local, so I only need to update its declaration, the two clamp lines and the assignment in the else branch. The other scripts in this cleanup get similar local renames and nothing else. A test, if one is written, should confirm that the resulting local Euler angles match the old ones for the same input deltas, including inputs at the clamp thresholds.